Started with -min, the program is supposed to run in the tray with no visible window. Under Mono, the window stays mapped and only reports as minimised, so a minimised window can still appear. The test reads a captured window state instead of checking what the user sees. Starting with -min should show only the tray icon, and the tests should confirm that.

Today the harness returns the main form and calls Show on it whenever it is not Visible. Before showing it, the harness hooks Shown to record the WindowState into StateWhenShown, because Mono reads the state back from X later. Main_Shown only sets WindowState to Minimized and relies on Main_Resize to hide the form. So the start test asserts a minimised state, not that the window is hidden. I am making Main_Shown hide the form itself after minimising it. With that, the form is still running even when it is not Visible, and the harness's visibility check would keep re-showing a tray-only form as if it had been closed.

The harness therefore decides on IsHandleCreated instead. A form that was closed and disposed is recreated by My.Forms.Main without a handle and gets shown, just as a fresh run would. A form that -min has hidden is left alone. StateWhenShown and its Shown handler are no longer needed. The start test should close the form and disconnect the database, then start again and assert that the form is not Visible while sysTray is visible, since another test may have opened the window from the tray.